When the log passes its size limit a second time on the same day, the rollover fails because the dated archive name already exists. The log then keeps growing in place indefinitely. A second rollover on the same day should still trim the live log, and that day's earlier archived content must be kept.

Right now NewFile closes the stream once the log passes 2,000,000 bytes. It builds a name from the log's base name plus today's yyyyMMdd in the same folder and calls File.Move. If an earlier rollover already created that file today, File.Move throws. The catch swallows the exception, so logging carries on in the oversized file, and every later write tries again and fails again. I could overwrite the archive or add a counter suffix. Overwriting destroys data. A suffix changes the naming scheme anything reading these archives probably depends on. Instead, when the archive exists I append the current log's text to it and delete the log, and otherwise I move it as before.

The edge cases are the append succeeding but the delete failing, which would duplicate content on the next rollover, and reading the whole file into memory, which is fine at this size. The doc comment needs updating. The same rollover logic lives in at least one other project and gets the same fix. The others probably need a look too. A test should roll over twice in one day and check that the archive holds both chunks in order and the live log starts fresh.